Order notes can be listed for an order, but a single note cannot be fetched by its ID, and an existing note cannot be saved back after it changes. Callers such as the web services need to load one note, change its text, date or order, and store it again. Saving should report failure when no note has that ID, and loading should give nothing back when the note does not exist.

Today the note data class has a method that reads every note of an order from bvc_OrderNote, ordered by AuditDate and then ID. It builds each OrderNote inline from the row: ID, OrderID, AuditDate, and Note with an empty string for nulls. There is no lookup by note ID and no update. The payment class is getting the same pair of methods in this round, a get-by-ID and an update, so notes should match that shape.

I'll move the row-to-note mapping into a private FromRow helper so the list query and the new single-row lookup build notes the same way. The lookup uses Db.GetRow on the same column list filtered by ID and returns Nothing when no row comes back. Update returns False for a Nothing argument. Otherwise it writes OrderID, AuditDate and Note (with & "" so a null note is stored as empty) where ID matches, and reports success only when Db.Execute affects more than zero rows. That also covers a note with ID 0 or an ID that was deleted. I'm taking the note ByRef to match the payment Update, though nothing is reassigned.

Tests should check that GetNoteByID returns Nothing for an unknown ID and that its fields match what the listing returns for the same note. They should check that an updated note reads back with its new text, date and order. They should also check that Update returns False for Nothing and for a missing ID. Whether the row count Db.Execute reports includes rows that matched but did not change still needs a look. If it does not, rewriting identical values would return False.